The Kiltech plant-test capacity controller no longer matches the types it uses. The capacity-mode enum now calls the no-percent mode HoldLast instead of Fixed. The Kiltech scheduled demand takes its own demand-event mode. The recovery-mode selector's flag has a new name. The controller must also refuse the lab-supervisor recovery mode instead of Disabled. Until the controller follows these definitions, it does not build, and the wrong mode checks would let a plant test start on the wrong profile. Request validation, readback and the constructor guard should behave as before under the new names.

Today the constructor throws an ArgumentException when the identity, scope, project or signature is blank, or when the scan period is not finite or falls outside (0, 60]. It also throws when `settings.RecoveryMode` is `KiltechRecoveryMode.Disabled` or a recovery test is enabled. The scan path builds a `KiltechScheduledDemand` from the pending request and passes `current.Mode`, a `PreviewCapacityMode`, straight in. It calls `SelectRecoveryMode(..., trackingFault: true)` and reports `DemandLimitPercent` as the captured percent only when the pending mode is `PreviewCapacityMode.Fixed`. The clear path calls `SelectRecoveryMode` with `trackingFault: true` too. The request validator rejects a Fixed request that carries a percent, and any other mode without a percent from 0 to 100.

The types around this class have moved. The mode that carries no percent is now `HoldLast`. The scheduled demand wants a `KiltechDemandEventMode`. The selector's boolean is named `useSchedule`. The mode this plant-test controller must not run under is `LabSupervisor`. Related bindings also change, such as the switch from `ReleaseOnly` to `InternalController` in the identity's binding, so this is a broad API alignment. The controller probably fails to compile until it follows.

I keep the logic as it is and only retarget it. Every place that tested for Fixed now tests for HoldLast: the validator's two percent rules, the captured-percent choice in the readback, and the comment that explains the rule. Both `SelectRecoveryMode` calls pass `useSchedule: true`, keeping the same true value. The constructor guard switches from Disabled to LabSupervisor, and its message stays unchanged. I still need to check whether Disabled still exists and what it means now, so I know whether anything else should reject it.

For the demand I cast `current.Mode` to `KiltechDemandEventMode`. A mapping method would be more explicit, but a cast is the smallest step if the two enums are meant to line up. That is the main edge case. An enum cast keeps the number, not the name, so I need to confirm that the values of `PreviewCapacityMode` and `KiltechDemandEventMode` agree member by member. HoldLast above all must map to the Kiltech mode that ignores the percent. The validator's `Enum.IsDefined(request.Mode)` only checks the preview enum, so a preview mode with no Kiltech twin would still pass through the cast. If the values do not line up, I should use an explicit switch instead.

Elsewhere, callers that build preview requests with Fixed need to move to HoldLast. Settings or fixtures that rely on Disabled being rejected need checking. So does anything that reads `CapturedPercent` and assumed Fixed.

Tests should pin down four things. The constructor throws for `KiltechRecoveryMode.LabSupervisor` and for an enabled recovery test. A HoldLast request with a percent, and a non-HoldLast request without one, raise "Invalid or stale capacity request." A HoldLast pending request gives `CapturedPercent` equal to `DemandLimitPercent` on the next scan, while other modes give null. Finally, each preview mode reaches the scheduled demand as the matching Kiltech event mode.